A managed Underground Duchy birdsong action can't be turned into its serialized form. The serialized wrapper can only wrap an existing native pointer, so there is no way to save a live action. I want a managed action to produce its saved counterpart, carrying the player's id and how many birdsong activations it has passed.

Right now SerializedUndergroundDuchyBirdsongAction is a thin managed view over a native object. Its only constructor takes an IntPtr, and its PlayerID and PassedBirdsongActivations fields go through field pointers resolved in the static constructor. That works for reading existing native instances, but nothing builds a fresh one from an UndergroundDuchyBirdsongAction. I'm adding a second constructor that takes the action and a Canis.Match. It allocates a new native object with il2cpp_object_new on the class pointer from Il2CppClassPointerStore and chains to the pointer constructor. It then sets PlayerID from action.udp.id and PassedBirdsongActivations from action.passedBirdsongActivations. The match parameter goes unused for now; it probably keeps the signature in line with other serialization constructors.

I'm also dropping the partial modifier. The conversion now lives in this one class, and any other partial pieces of it probably need a look. A test should serialize an action and check that both fields come back out unchanged.